On the settings screen, which now groups rows into sections, tapping a row in any section after the first acts on the wrong setting. Tapping link and text rows also does nothing. Each tap should reach the setting actually shown and run its action.

Right now RowSelected casts _viewController.GetItem(indexPath.Row) to ApplicationSetting. With sections, Row restarts at zero in each section, so a tap in a later section picks the item at that row number counted from the start of the first one. The table half of the source now flattens the sections with RowIndex, which adds the counts of earlier sections to the row. I'll use that same helper in RowSelected so the tap and GetCell always agree on which item a row is. After OnRowSelectedAction I'll also call OnSettingAction, so link and text rows run their own actions.

GetCell calls RemoveAll and Add on _switches, so the field has to start as an empty list rather than null. The usings move to the static Settings import and Xamarin.Forms' DependencyService. A test should tap a row in a later section and check that the matching setting's action runs.